The TCP client read loop treats a blank line from the server the same way it treats a dropped connection. As soon as the server sends an empty line, the client logs that it has been disconnected and stops reading, even though the connection is still open. A real disconnect, meanwhile, is never noticed while the reader waits for data. It just keeps polling. Empty lines should be ignored, a closed connection should be detected reliably, and the client's connected state should reflect that it is gone.

Right now readTcpString polls clientStream.DataAvailable and sleeps 1 ms when nothing is there. It stores bytes until a newline (10) and returns the count. An empty line returns 0, and the loop exits on nRead <= 0, so a blank line looks like a disconnect. A peer that closes cleanly never makes DataAvailable true. ReadByte is never called, so the -1 it would return on end of stream is never seen, and the reader keeps polling while Connected may still report true. That is the root cause. Polling can't see end-of-stream at all.

I'll have readTcpString call ReadByte directly and block on it. When ReadByte returns -1, the function returns -1. This gives a clean split: 0 means an empty line, and -1 means a closed connection, an overflow or an unreadable stream. The caller then breaks only on nRead < 0, and it sets p_connected to false before logging the disconnect. Tightening the caller alone wouldn't help, because the poller would still never report the close. Blocking also drops the 1 ms sleep loop.

The overflow check after each stored byte stays as it is, so a line as long as the buffer still returns -1. A '\r' before the newline is still kept in the data. Because the read now blocks, anything that relies on readTcpString returning periodically probably needs a look, as does whatever reads p_connected. Tests should cover three cases: an empty line gives 0 and the loop keeps going, a server close gives -1 and p_connected becomes false, and a normal line returns its length.